The Gliederung/XBRL code in this file does not build. It refers to the XbrlKeyIntern and XBRLRequirements enum members under names that the enums probably do not define. The affected places are the "no E-Bilanz" check, used both when grouping positions by assigned XBRL name and when skipping XBRL names that get no position, and the "sum-required field" check that stops accounts from being assigned. The code should compile against the current enums and behave exactly as it does today.

Three places in this file use enum member names that probably no longer match the enum definitions. Two of them compare VallaliaIntern against XbrlKeyIntern.InternNoEBilanz. One excludes "no E-Bilanz" names from gliederungPositionsAssignedByXBRLNames. The other skips creating an XbrlPosition, together with categories and children of a choice item. The third compares Required against XBRLRequirements.RequiredForSums in the authorization check. That check sets whyUnauthorized to the Summenmussfeld message and returns false. The likely spellings are NoEBilanz and RequiredSum. I still want to confirm those against the enum declarations before relying on them.

The fix is to point these references at the names the enums actually use, not to add alias members. Aliases would leave two names for the same value, and the other call sites would then drift apart. The meaning of each condition must stay exactly the same. Only the member a condition refers to changes, so no logic shifts. The Categories check on XBRLCategoryTypes also depends on that member existing. The XBRL enum file appears to be gaining Categories and Domains, so I need to check that this is the right enum.

Tests should pin down three things. A "no E-Bilanz" XBRL name gets no XbrlPosition, so FindPosition returns null for it, and it is not collected into the assigned-positions map. A position whose XBRL key is marked as a required sum still refuses an account and gives the Summenmussfeld message.